The main form's code is hard to read and maintain. Local variables carry opaque or leftover names such as thread1, rwdlg, hsfdlg, pb1, b and c. A private helper's name is misspelled. Several spots hold dead code: a pen that is created and never used, a tooltip string that is assigned and never read, and a delegate stored in a temporary only to be invoked once. I want this cleaned up so the intent of each block is obvious, with no change in how the application behaves, looks or builds mosaics and collages.

This is a readability pass with no change in behaviour. Today the code that starts mosaic, collage and auto-arrange builds creates a Thread called thread1, hands it to a Progress dialog and starts it. The splash screen setup uses the same name. The BuildOptions dialog is held in rwdlg, both save paths use hsfdlg, the target context-menu handler uses contextMenuStrip1 and pb1, and the redraw worker uses b and c for the builders. None of these names says what the object is. I'll rename them to splashThread, buildThread, mosaicDlg, saveDlg, menu, pictureBox, mosaicBuilder and collageBuilder. Each is local to its method, so the renames can't leak anywhere else.

The private method SetBuilidingUI is misspelled. It is called from the mosaic, collage and auto-arrange setup and from ThreadFinished. I'll rename it to SetBuildingUI and update every call site in the file. Because it is private, the compiler will catch any caller I miss. I still need to check that nothing reaches it by name through reflection or designer wiring. That seems unlikely for a helper that takes a bool, but it's cheap to confirm.

There is dead code to drop. The draw-item error path creates a Pen that it never uses and never disposes, so removing it also stops a small GDI handle from leaking each time that path runs. The best-fit toggle declares a local tip in both branches and assigns it in a chained assignment, but never reads it. I'll keep the chain that sets ToolTipText and Text and drop the variable. The cross-thread callback stores a DoneCallbackHandler in a temporary and invokes it once. Building the delegate inline in the Invoke call is the same thing and reads better.

The isTarget assignment casts both sides to object before comparing with ==. The comment above it says the test is by reference, meaning only the targetBitmap instance counts. As far as I know, Bitmap and Image do not overload ==, so dropping the casts keeps a reference comparison. I should confirm that no user-defined operator == is visible for the static type of bitmap there, because such an operator would silently change the meaning. If one exists, the casts have to stay or be replaced with object.ReferenceEquals, which the very next line already uses.

I'm deliberately leaving some things alone. The order of operations around the build threads stays as it is. That includes setting progressDialog before Start, since BuildMosaic reads it on the worker thread, setting thread priority, setting the progress bar's maximum and value, cloning masterBitmap, and showing the dialog before starting. The inverted transparency value, the save-dialog filters and filter indexes, and the "Parameter is not valid." early return also stay untouched. The comments in those areas describe behaviour that has to survive, so I'll keep them next to the renamed code.

No new tests are needed to cover logic, since none changes. What matters is that the project still compiles, which proves every reference to a renamed local or to SetBuildingUI was updated. A manual smoke check should cover starting a mosaic build, a collage build and an auto-arrange build. During each, the menus should disable and then re-enable when the build finishes. Toggling best fit should still swap the tooltip text and icon. The target context menu should still be suppressed when no tile is highlighted. Saving as JPG should still remember the last directory, and saving as HTML should still start in it.